The games menu cannot show or draw the notebook cards. The notebooks ship as folders of plists and PNG images under StreamingAssets/Resources, with one "C*" folder per notebook and one per card. The shared viewer utilities, though, only know the language preference key. They cannot say where the notebooks live or turn a card folder's images into sprites. Without that, the menu cannot list or draw the notebook cards beside the fixed Colores, Situacion and Sombras cards. Each card's images should become sprites named after their files, so card data can refer to them by name.

Today the utilities class holds only kKeyAjustesLanguage. Nothing gives the notebook root, and nothing turns a card folder into a tk2d sprite collection. Card lookup needs that root to enumerate "C*" folders. The card viewer needs a collection whose sprite names match the image names its plist uses, probably written as "sol.png". So I need a root path, a way to strip an extension, and an atlas builder keyed by "<notebook>/<card>/atlas". A flag that says the notebooks live in StreamingAssets lets callers branch on it; for now it simply returns true.

The folder is called Resources, but it sits under Application.streamingAssetsPath, so Resources.Load cannot reach it. I read the PNGs from disk with File.ReadAllBytes and Texture2D.LoadImage. For the atlas I lay the images side by side on one row. The width is the sum of the image widths and the height is the tallest image. I copy pixels with SetPixel, then hand the names, rects and centre anchors to tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture with ForTk2dCamera sizing. A smarter packer would give a smaller texture, but the plain strip keeps each region's rect obvious, and a card has only a few images.

Edge cases: the path argument ends in "atlas", so I cut it at the last slash to get the card folder. A folder with no PNGs would give a zero-sized texture, so I clamp both sides to at least 1. Directory.GetFiles order isn't guaranteed, so I sort the files, which keeps sprite indices stable across platforms. The same concern drives the card enumeration, which should sort the "C*" folders by ordinal name so cards come out F02, F03 and so on, as on Android. Shorter images leave unused texels above them. Those texels fall outside every sprite's region, so they are harmless.

Tests should pin down what the menu shows, not how the atlas is built. Those are the six titles, and the three notebook cards C00001F02, F05 and F06, since the fixed cards take the F03 and F04 slots. They should also cover the language switch retitling the cards, and tapping F06 storing it as the current card and fading to its scene. A direct check that sprite names equal the file names without extension would also be worth having.